The organisation-users transaction has no way to ask whether an organisation exists that meets some condition. Callers such as validators need a yes/no check on organisations by id or name. It should work the same way as the similar existence checks on servers and Skype SIP domains.

Today the organisation-users transaction offers only AddClientOrganization, which sets a user's org_id from the member table and returns the membership, or null when the organisation id is unknown. Nothing there answers the more general question of whether any organisation matches a given condition. Callers probably want that to validate input before acting on it. The sibling transactions are getting the same kind of method: ExistsServer and ExistsSkypeSipDomain, each taking a Func predicate over a DTO.

I'll add ExistsOrganization(Func<OrganizationDto, bool>) to the interface and the class, so it matches those siblings. Because the predicate is an in-memory delegate and not SQL, I can't push it into a where clause. So I query every row of the organizations table, mapping organization_id to id and organization_name, and then apply Any. That reads the whole table each time, which is acceptable given the pattern chosen, but it's worth noting.

The new code also needs the System, System.Linq and Organization model usings. A test should check three cases: true when a seeded organisation matches by id or by name, false when none does, and false for an empty table.